Parsing lengths and angles, and a few other spots, carry casts to int on values that are already int. They add noise, trigger redundant-cast warnings, and hint at a conversion that never happens. Clean these up without changing what the parsing helpers return.

In the length parser and in TryParseAngle, the out parameter unit is preset to the result of Settings.Settings.GetUnits().GetDefaultUnit(...), wrapped in an (int) cast. That preset matters because callers rely on a valid unit even when parsing fails, so the assignment stays first and unconditional. The fallback just shouldn't claim a conversion. Dropping the cast only compiles if GetDefaultUnit returns int, or a type that converts to int implicitly. I need to confirm that before relying on it, since an enum return would break the build. I'm removing the cast rather than changing the out parameter's type, because callers use unit as an int.

The same cleanup applies elsewhere, for example MaxWindows, where int arithmetic was cast to int. Tests should pin down that empty or unparseable input still yields distance or angle 0 together with the default unit for LENGTH and ANGLE respectively.